The RDF export list and the channel colours are lost when the RDF window closes, so every new session starts empty and users set them up again. Both should be kept between sessions. Reopening a window must not add the saved exporters twice.

Right now InternalCreateServiceOnce only constructs a bare RdfExportService, so nothing saved earlier ever reaches it. The window's Init connects the drivers without restoring the channel colours, and closing the window saves nothing. The export service is created once per process and shared by every window. LoadSettings adds exporters instead of replacing them, so loading in each window's Init would stack duplicates whenever a window is reopened. That makes the create-once factory the right place: I build the service there, then feed it GetAllUserSetting<RdfExportListSettings>() from IUserSettingsProvider through IoC, which needs the ElbeBex.Core using.

The window still has to change. Init calls RdfAppConfig.LoadSettings() before the driver reads its config. On close, it saves the colours and writes the export list back through SetAllUserSetting. A test should check that opening, closing and reopening windows leaves exactly one copy of each saved exporter, and that colours survive a restart.